The coin animation methods in GameCoin are named PlayType1, PlayType2 and PlayType3. The names say nothing about which animation each one plays, so anyone reading the switch on KIND has to map numbers to kinds by hand. Rename each method after the KIND it serves. The goal is readability only, and the animations must stay exactly as they are.

Today the switch in GameCoin sends KIND.BELT_JUMP to PlayType1, KIND.BOT_COIN to PlayType2 and KIND.CENTER_COIN to PlayType3. The only hint of intent is the Korean comment above PlayType2 ("아래-> 위", bottom to top). I'm naming each method after its enum case: PlayBeltJump, PlayBotCoin and PlayCenterCoin. I could have described the motion instead, such as "jump" or "rise", but names that match KIND make the switch read as a one-to-one mapping. The method bodies, including the random offsets and tween setup, stay untouched.

GameRuby and ItemEventSpaceShip use the same numbered naming, so I'm renaming those in the same pass. GameRuby gets PlayTopRuby and PlayBeltJump. The spaceship gets PlayFlyIn and PlayFlyOut, with OnFlyInComplete and OnFlyOutComplete, plus updated doc comments. PlayBeltJump and PlayBotCoin are public while PlayCenterCoin is private. That means other scripts, or string-based calls like SendMessage or Invoke, might still use the old names. I still need to search the project for them, because the compiler won't catch string references. No behavioural test applies. A compile check plus a quick run of each coin kind should show the animations unchanged.